The data-access code in Swaf.DataAccess uses terse, suffixed local names such as paramv, valv and keyv for values pulled from business objects or data readers. These names are hard to read. They also differ from file to file for what is the same idea: a parameter value on its way to a SqlCommand, or a key read from a reader. I want these locals to have clear, consistent names across the data-access classes. The code would then read more easily and reviews would be simpler. Behaviour must not change at all.

In this file the local paramv holds what info.get returns under the "externalTrusted" tag. It appears in two places. One is the method that binds @articleId inside the retry loop. The other is the helper that adds a parameter typed through the SqlDbType factory. In both, an IBizObj or IBizObjList is replaced by its Xml, and null becomes DBNull.Value before being put on param.Value. The trailing "v" adds nothing, and the sibling files use their own variants: valv for the same role, and keyv for a key read from a reader. The fix is a pure rename to paramValue here, with val and key in the related files.

I am choosing a rename over pulling the repeated IBizObj/IBizObjList/DBNull conversion into a shared helper. That duplication is real and tempting to fold. But a helper would change structure across several files and would widen what needs review. It also has nothing to do with readability of names. Keeping this to identifiers means the compiled logic should be the same: the same type checks in the same order, the same null-to-DBNull fallback, and the same "externalTrusted" tag. I also keep the existing comments, since they still describe the code correctly.

Every use of the old names in the affected scopes has to change together, or the build breaks. I need to check that paramValue does not collide with another local or field in these methods. The remaining changed files still need a look for other leftover suffixed names. No new test is needed beyond the existing data-access tests still passing. If one is added, it should pin down that a null article ID binds as DBNull and that business objects bind as their Xml.